The social features have no real test coverage. The only test in this class is a scratch run that prints screens, waits fixed times and asserts nothing. I want proper tests for the GM mail with an attachment, a friend request accepted by a second player and then blessed, chat reaching another player, task and daily sign-in rewards, the guide, paid name and icon changes with a wrong gift code refused, and a password reset through the bound question. The server-side refusals those rules rely on also need checking. Each test should check both what the client shows and what the server keeps.

Today `SocialTests` has one `Scratch` test. It logs in as social1, opens the GM tool from the chat box and sends a mail with "1*50,2*5" as items. It then waits until the mail count is 1 and the diamonds are at least 5, and writes `Play.Screen()` to the test output several times. It uses fixed `wait` steps and has no asserts, so it only shows me the screens and cannot fail on wrong behaviour. I'm turning it into a set of tests, each with a clear outcome, and dropping `ITestOutputHelper` because nothing needs printing any more.

For the mail, I'll keep one attachment, "2*5", so I can assert that exactly 5 diamonds arrive rather than "at least". I'll wait on shown texts rather than fixed waits: the GM tool's own message line confirming the AddMail, the unread and then read marker in the mail box, and the mail content. After that the server must show the mail as `HaveRead`, its `Diamond` at 0, and the player holding 5 diamonds. Checking both sides matters, because a client can display a reward the server never gave.

Friends and chat need a second player who is online. A second Unity client is not practical here, and creating a player directly in the server's state (the union tests do this) gives an account that is offline and cannot answer an AddAsk or send a chat line. So I'll write a small `Peer` that connects over TCP to the local server and logs in and creates a role with the game's own messages. The frame is an int32 length of 12 plus the body, then an int64 object id, an int32 type and the body, all little-endian. A background thread reads frames into a locked list. `Wait` takes the first match by id and type and removes it, so later waits see only fresh messages. While it polls it pumps `UnityEngine.Internal.Player.Frame()`, because the server and client run in the same process. It is bounded at 2000 tries and then throws, naming the type and id.

The other flows are plain UI scripts with an observable end. The task list shows a Claim button, the exp equals task 1's exp, and the sign-in day moves from today to signed. Gold must equal task 101's `num1`, and the server's `TasksDone` must be exactly 1 and 101. The guide is clicked through its two text screens until `guides[1]` is set and the panel is gone. For renaming I give 100 diamonds on both sides first and then check the cost of the name and icon change against `DataSet.world`. The bind-question test restarts the client, goes through the forgotten-password screen and checks the stored password.

Edge cases: these tests share one engine and one server, so every account and role name must be unique. That is why there is mailer1, friend1, buddy1 and so on. Peers close their sockets at the end. The reader thread swallows the exception when the socket closes, so closing must not fail a test.

The refusals get a test with no UI, using two peers. Blessing someone who is not a friend returns `error_friend_not_friend`. A first ask succeeds and a repeat returns `error_friend_asked`. Once b asks a back, a blessing succeeds and a second one returns `error_friend_blessed`. Sign-in task 101 is granted and 102 on the same day is refused. The `Ack` helper assumes each friend reply type is the request type plus one, and I should confirm that against `GameFriendMgr.MsgType`. I also still need to check that the usings cover `Thread`, `Exception` and `AsSpan`.